This is a cleanup request for the MqHRITActionExec code, which has accumulated small readability problems. In the allocated-totals and stock calculation, the maximum quantity lives in two variables declared at different points, and one is copied into the other before it is used. The SetAllocatedTotals warning message is written as an interpolated string, but it contains nothing to interpolate. The goal is tidier, easier-to-read code with exactly the same results and log text.

The method that computes the totals currently does three things with the maximum quantity. It declares maxLongQty at the top. Later, among the reset of the ref parameters, it declares a second local, lngMaxQty. It fills maxLongQty from the asset record's Maximum_Quantity field when GetRecord returns a record, and only after computing lngCurrentStock does it copy that value into lngMaxQty. lngMaxQty is then used to work out lngAmountToOrder. The detour adds nothing, so I'll keep a single lngMaxQty, declared once at the top, and assign it straight from rec.GetFieldValueL. The edge case to check is a null rec. Both locals start at 0, so with one variable the result is still 0 when there is no record, and lngAmountToOrder comes out the same. Separately, the warning in SetAllocatedTotals is a $-string with no placeholders, so a plain literal gives identical output.

The same sweep goes through the neighbouring files too: clearer local names, a dropped unused CmqRecordsMgr, and no more trailing "" concatenations in SQL strings. None of this should change behaviour. A test should confirm that the amount-to-order figures are unchanged both when the asset record exists and when it doesn't.